The login screen's sliding-panel animation is hard to follow because its state lives in two fields with cryptic names, doff and pdoff. Nothing says that one is the offset the panels are easing toward and the other remembers which panel (name, password, or the third stage) was last shown, so the swoop sound fires only on a change. Anyone touching the login flow has to reverse-engineer this first. The fields should have self-explanatory names, with the login behaviour, animation and sound left exactly as they are now.

Each GUI pass, doff is set to 0, then to 1 when cname is non-empty, then to 2 when cpass is also non-empty. It is compared against pdoff, and on a mismatch pdoff takes the new value and Gfx.inst.LoginSwoop() plays. After that, doff is turned into a pixel target: a stage of 1 becomes -columnWidth * 3 and a stage of 2 becomes -columnWidth * 6. On the first pass off snaps straight to it. Later, the per-frame code eases off toward doff with (off*9 + doff)/10, then nudges it by one in whichever direction is still needed so it actually arrives.

I'm renaming doff to targetOff because its final meaning is the offset off is heading for. I'm renaming pdoff to lastPanel because it only ever stores the stage index. I considered splitting targetOff into a separate panel index and pixel target, since for part of each pass it briefly holds 0/1/2. That would touch logic, though, and I want a pure rename. The order matters: the lastPanel comparison must stay before the pixel conversion, or the swoop would fire every frame once offsets and indices stop matching. Related cryptic names elsewhere in the project are getting the same treatment.

Both fields are private, so the only references should be in this class. I still need to check every use, including the easing code further down. Nothing should change at runtime, so the check is mostly a build plus a manual pass through the login screen. Typing a name and then a password should slide the panels by three and then six columns. The swoop should play once per stage change, and the first frame should still snap rather than animate.